The Olympic cup screens disagree on the state names they set and check. When the group board sends the player to pick a tactic, the tactic screen does not recognise it as a cup match. Both moving forward and going back then misbehave. Every cup screen should use one shared, consistent set of state names so the whole cup flow works end to end.

Right now `GroupBoard` sets `GameState.SELECT_TACTIC`, `FINAL_GAMES` and `CREATE_COMPETITION`. `SelectTactic` only branches on `escollirTatica` and `EurocupEscollirTatica`, so a cup player who reaches it from the group board matches neither branch. Next jumps to "match_preview" without setting the preview state. Back plays its button animation but jumps nowhere. `GroupGames` has the same mismatch with `GROUP_BOARD`, while `SelectTactic` returns to `eurocupgrupsBoard`. The enum mixes several naming styles, and that is the root cause.

Adding aliases would keep the clutter, so I am renaming the states to one English scheme instead: `EurocupSelectTactic`, `EurocupFinalsGames`, `EurocupGroupBoard`, `CreateCompetition` and the friendly-match equivalents. I am updating every screen that sets or compares them, including the new start and finals screens. The enum definition and any other readers of `GlobalData.state`, such as match preview, still need a look. The difficulty clamp and the scene jumps stay as they are. A test should pin down this path: group board Next leads to `EurocupSelectTactic`, and tactic Next then leads to `EurocupMatchPreview`. It should also check that tactic Back returns to the group board when `fase == 1` and to the finals otherwise.